Several radar settings dialogs misbehave on a serial link. If the COM port fails to open once, the dialog keeps failing even after the port becomes available again, and the user has to close and reopen it. The RF switch dialog cannot round-trip the "always on" state: after it is applied, Read shows a different value. Pressing Backspace in the blind-zone box can be rejected. The parameters, RF switch, protocol and blind-zone tests should cover these cases so the dialogs recover from a failed open, read back what was written, and allow editing.

When OpenDevice fails, the dialogs show Error22 and set the port name (com or this.com) to null. They leave the COM object itself alone. So the next click finds a comObject that never opened, or a null port name, and cannot start over. Nulling comObject instead of the name makes the next click build and open a fresh object. The same mistake appears in the radar parameters form, the protocol form and the RF switch form, so I am fixing every copy.

To test this, I close the fake serial link inside the dialog callback, click Read (or Apply in the protocol dialog) and expect Error22. Then I open a new Link on the same port and expect the normal cycle to work. A using block won't do here, because C# won't let me reassign a using variable from inside the lambda. I use a plain local with try/finally instead, so whichever Link is current at the end gets disposed. If an assertion fails after the first Dispose and before the new Link is made, the finally block disposes the same link a second time. I still need to check that Link.Dispose handles being called twice. In the protocol test I pick "USD V1(COM)" before the failing click, so the next Apply still expects the 82 frame.

For the RF switch, the Read parser keeps only ls[9] & 0x01. State 7 therefore comes back as 1 and the combo box shows the wrong entry. Apply writes the state into the low three bits of that byte; "always on" produces 8F where "on" produces 89. So the mask becomes 0x07. A separate combined read in another form rejects state 0 because it tests RFOnOff > 0 before using it as an index. That check should be >= 0 so "off" shows up. How 7 maps to list index 2 in RFOnOrOffForm is not settled by the mask alone, and I still need to look at that mapping. The "always on" entry is probably shown only when PubClass.showRFOnOffNormal is set. The test sets that static flag at the start and clears it in finally so other tests don't see it. The test then checks the 8F frame and that Read leaves index 2 selected.

The protocol form's worker task calls Invoke to re-enable controls and show Error71 or Error72. If the form is already closing, that call can hit a disposed form, so it now runs only while isClosing is false. The existing protocol test still expects both messages while the dialog is open, which matches that guard.

For the blind field, the key-press handler replaced the backspace in nextText with a space and then trimmed. That only helps when the backspace is at one end. If it lands inside the digits, decimal.TryParse fails and the resulting value trips the range checks, which sets Handled and swallows the key. Removing the backspace character outright lets the parse see the current value wherever the caret is. The RCS0Point5 case gets the same change, along with a fix to its lower bound of 10, which blocked typing a value digit by digit. I pin the blind behaviour by sending a backspace KeyPressEventArgs to blind.SkinTxt's OnKeyPress while the text is "300" and asserting Handled is false, before the existing Apply that sends the 401 frame.

There is a related fix in the CAN path: an exception used to be swallowed silently. It now closes the CAN device and shows Error14. No test here drives that path. The tests to get right are the three serial dialogs and the blind-zone backspace.